When a feature has a measuring strategy (MST) with its own strategy name, the code that asks a CSV feature for its strategy name still gets the name built from the feature's own name, such as "TELRILIN_AA". The strategy that is actually used is the MST one, so anything that reads the strategy name works with the wrong one. The strategy name should be the MST's when one is set, and the name-based strategy name should still be available. Code that only has an ICSVFeature also needs the file name, TXT data, bitmap URI, measuring principle and strategy name.

Today ClsCSVFeature.GetMessStrategyName always returns "TELRILIN_" followed by VWMP. VWMP is "__" for a PLN feature, the last two letters of CSVFeatureName otherwise, and an empty string when the name is missing or shorter than two characters. The feature also carries an MST of type oCSV_MST, but GetMessStrategyName ignores it. A feature that has been assigned another strategy therefore still reports the one its name implies. The class implements ICSVFeature, but CSVFileName, TXT, PCDFeatureBitmapSourceUri, VWMP and GetMessStrategyName are plain public members. Code that only holds the interface cannot get at them.

The cause is that the strategy name has one meaning in the code and two in practice: the strategy the feature is really measured with, and the strategy its name encodes. I want GetMessStrategyName to mean the effective strategy, because that is what its name says and what callers that compare against the program want. It returns MST.StrategyName when MST is set and that name is not empty. Otherwise it falls back to the name-based value, which moves unchanged into a new GetOriginalMessStrategyName.

I could leave GetMessStrategyName alone and add a separate method for the effective strategy. Then every caller that should respect the MST would have to be found and switched, and any I miss keeps the wrong answer. Changing the meaning of the existing method gets the common case right. Only the callers that really want the strategy from the name need to move to the new method, and I still need to go through the existing uses to find those.

For edge cases: if MST is Nothing, or MST.StrategyName is Nothing or empty, the result must be exactly what it is today. That means "TELRILIN___" for planes and "TELRILIN_" with the two final letters for other features. A name shorter than two characters gives "TELRILIN_" with nothing after it, as before. I use String.IsNullOrEmpty rather than a whitespace check, so an MST name made only of spaces is still returned as it is. That case is probably not expected.

Several other things change with this. The class is becoming partial so the constructors, Clone, the update-candidate flag and the extra row fields can live in their own files. The members above get Implements clauses, so ICSVFeature must declare CSVFileName, TXT, PCDFeatureBitmapSourceUri, VWMP and GetMessStrategyName with matching signatures; I still need to check the interface. In WriteCoreViewTolerances I rename the loop variable from Tol to TolItem. With members now spread over several partial files, a short name like Tol could easily shadow or clash with something declared elsewhere in the class, and the longer name is clearer anyway. The CORTOL and DIAM/WIDTH output stays the same.

A test should pin down that GetMessStrategyName returns MST.StrategyName when it is non-empty. It should also check the name-based value when MST is Nothing and when its StrategyName is empty. GetOriginalMessStrategyName should ignore MST and give "TELRILIN___" for a PLN feature and "TELRILIN_AA" for a name ending in "AA". Another check should confirm the five members are reachable through an ICSVFeature reference. Finally, the tolerance output for types 10, 11, 12 and 4 should keep the same labels and lines.